In the example host, locking or releasing a monitor only writes a console line, so the monitor item never actually shows as locked. A locked item should route its double-click to a release. Clicking a unit title also only logs, when it should switch the area list to that unit. The example should demonstrate the host's real responsibilities, not just print events.

Right now the handlers for onMonitorLock and onMonitorRelease just cast the sender to MonitorItem and print its LogicalID. onUnitTitleClicked prints the UnitID of the CameraUnitGroup. None of them changes any state. From the panel's design, locking seems to be the host's decision. So the host has to set MonitorItem.IsLocked itself. Once an item is locked, its double-click raises onMonitorRelease, and that handler has to clear the flag again. If it doesn't, an item could stay locked for good. I'll make both handlers into block lambdas that set IsLocked and then keep the existing log line.

For the unit title, I'll call panel.AreaReBuildItem with the clicked UnitID instead of logging it. That rebuilds the area list, and it probably raises MapChange, which the example already logs. So the console output still shows what happened. I'll add short comments explaining this host contract, since this file serves as documentation. A manual check should confirm two things: double-clicking a locked item releases it and clears IsLocked, and clicking a unit title rebuilds the areas and logs MapChange for that unit.